Local variable names across the traffic pages don't say what they hold. In the incident page, the search text is called `sidetxt` and the request address is `geocodingService`, though neither has anything to do with sides or geocoding. Other pages have the same kind of leftover or numbered names. Readers get misled about what the code does. Rename these locals to plain, consistent names without changing any behaviour.

In the incident page, `setSearchIncident` reads `searchwheretxtbox.Text` into a local named `sidetxt`. It then keeps every incident whose `location` contains that text, case-sensitively, so empty text matches everything. The loader builds the getIncident request in a `Uri` named `geocodingService` and passes it to `DownloadStringAsync`. The URL asks for incidents from yesterday's midnight to today's, formatted with the invariant culture. It is not a geocoding call, so the name is simply wrong.

I'll rename the locals to `searchText` and `uri`, which match what they hold. I'll use the same names in the sign, CCTV and congestion pages, so one idea gets one name everywhere. I'm leaving everything else alone: the URL string, the query parameters, the `Contains` check, and the fact that the completion handler is attached after the download starts. This is a naming cleanup, not a behaviour fix. The existing comments about case sensitivity and empty text still apply, so they stay.

The risk is a missed reference. The compiler catches any leftover `sidetxt` or `geocodingService`, and both renamed locals are used only inside their own methods. No test should see a difference. Searching incidents with a substring, with empty text, and with text that matches nothing should give the same lists as before. The request URL should be byte-for-byte the same.